When the gachapon machine's lever is pulled in multiplayer, every client picks its own random sphere, so players see different spheres vanish from the glass. The out-of-stock clip can differ per client too. Every client should hide the same sphere, the one the master's draw chose, and should spawn the matching prize.

Right now the master decides whether there is stock and sends only that bool through SincronizarPalancaRPC. Each client then runs SecuenciaMecanicaGachapon and calls Random.Range over its own list of valid indices. The machines agree on whether a pull happens but not on which sphere goes. The simplest fix is to have the master draw one integer and pass it in the RPC. Each client reduces it modulo the count of active spheres. The empty-lever sequence takes the same value so its clip choice matches. I'm sending the raw draw rather than a finished index because the indexing into indicesValidos stays local. This still assumes every client has the same spheres active, which the shared draws should keep true.

The test should play the receiving side. It starts a multiplayer level, builds the machine with three spheres and three prizes, and invokes SincronizarPalancaRPC with stock true and draw 2. Then it runs 2.1 seconds, short of the roughly 3.8-second animation. Since 2 mod 3 is 2, only the third sphere should end up inactive and Prize2 should have been spawned. I'm inferring that the prize index follows the sphere index. The test pins down that the sent value, not a local random roll, picks the result.